The rule for turning a gem's shape into the nodes a stroke must pass through (its first node, then each segment's end) is written out twice: once where the shell prints the gem to draw, and again in the duel test helper that traces the gem. The two copies can drift apart. The rule should live in a single place that both use. The level-winning and retry-until-button helpers also belong with the other duel helpers rather than in one test class.

Today ShowDuel in Shell builds a string: it takes "Node" plus the first segment's begin, then appends " Node" plus each segment's end. Duel.DrawGem in the tests builds the same sequence as a List<int> and passes it to Drawing.Draw. If one copy ever changes how it walks the segments, the printed hint and the stroke the tests draw would disagree. I'll add a public static ShapePath(SpellShape) on Shell that returns an int array of length SegmentCount + 1, with begin of segment 0 first and then each segment's end. ShowDuel will format it with string.Join and Array.ConvertAll, which gives the same "NodeX NodeY" text as before. DrawGem will pass the array straight to Drawing.Draw. ShapePath reads segment 0 with no check, as both copies do now, so a shape with zero segments would still fail. I'm keeping that behaviour unchanged.

I'm putting it on Shell because the test helper can reach Shell but the game side can't reach test code. The same pass moves WinTheLevel and PlayUntilShown out of AroundTheDuelTests and into Duel, and their callers, including PlatformTests and the boss test's hard-coded two-gem loop, move with them. The existing duel tests should still pass unchanged, and the printed "gem to draw:" line should stay identical.